Some private helper methods in the hand-written WinRT projection types use partially qualified type names. Examples are the lazy cache creators for the query-interface cache and the additional type data, which are declared with return types like System.Collections.Concurrent.ConcurrentDictionary. If a type or namespace called System is ever visible from inside a namespace such as Windows.Perception.Spatial, these names resolve to the wrong thing and the build breaks. Every such signature and allocation should be fully qualified from the global namespace, matching the rest of the generated-style code.

In this file, MakeQueryInterfaceCache and MakeAdditionalTypeData build a ConcurrentDictionary keyed by RuntimeTypeHandle. They install it into _queryInterfaceCache or _additionalTypeData through Interlocked.CompareExchange with a null comparand, then return whatever the field holds. The Interlocked call already uses global::, but the return type, the generic arguments and the new expression all start with a bare System. Lookup for a bare System goes outward from the enclosing Windows.Perception.Spatial namespace, so anything named System along that path would take precedence over the real root namespace.

I am rewriting these two methods so that ConcurrentDictionary and RuntimeTypeHandle are written with global:: in the return type and in the allocation. The behaviour stays the same, including the documented race: the dictionary is installed only while the field is still null, and the losing thread's dictionary is discarded. I am not switching to the target-typed new() that other files use, because the goal is qualification, not a change of style. The explicit interface implementations QueryInterfaceCache and AdditionalTypeData also use bare System names. I am leaving them as they are here, as the sibling files do; they are probably worth a later look. WinRT.IObjectReference stays as it is, since only System is being addressed.

The same edit goes into the other projection files that have these helpers. Some of them keep RuntimeTypeHandle unqualified through a using directive, and I am leaving those as they are. A compile-only check is the right test: a project that declares a conflicting System type or namespace visible from inside these Windows namespaces should still build, and the caches should still come back as the same instance across repeated calls.